The player-detection checks in PlayerBlocksCar's trigger handlers are cluttered with a cast to PersPlayer that adds nothing, since the result is only compared against null. Tidy both checks so they read plainly while the blocking and horn behaviour stays exactly as it is.

OnTriggerEnter and OnTriggerExit both ask whether the collider carries a PersPlayer. They do it by calling GetComponent(typeof(PersPlayer)), casting the result to PersPlayer, and comparing that with null. GetComponent with that type argument only returns a component of that type or nothing, so the cast never changes the outcome. It is noise, and writing the same thing twice invites the two copies to drift apart. Dropping the cast makes each condition a plain presence test joined with the blockedCar check.

The static blockedCar claim and release logic stays the same. So does the stopping of the PlayHorn coroutine when the claiming car's trigger is left. One thing I want to confirm is that the null comparison on the uncast result still goes through Unity's overridden equality for objects. I expect it does, because GetComponent returns a Component, so a destroyed component still reads as null. No other files need to change. A test should check that entering the trigger claims blockedCar only when it is free, that leaving releases it only for the car that owns it, and that colliders without a PersPlayer are ignored.